ErrorLogger's Warning, Error and Critical methods do not agree with the arguments their callers pass. Callers use named arguments such as displayMessage, displayMsgBox, logSource and notifyIT. Callers need one consistent signature for logging a message with an optional exception and category, and for choosing whether to show the user a message box.

Warning, Error and Critical currently require message, error and errorCategory, and accept only includeTrace after those. Call sites pass named arguments the signatures lack, and there are several variants of them. In this file, both ROI handlers call Critical with displayMessage: true when the DataContext is not a CameraDisplayBoxViewModel. RecipeSetup uses logSource and displayMsgBox, and RecipeFactory passes notifyIT. None of these bind. I am settling on exception and category, with category defaulting to LogCategories.GENERAL, plus a showMsgBox flag. When that flag is set, the method shows a message box through Application.Current's dispatcher, so it does nothing when no WPF app is running. I am not keeping the old names as aliases, because that would lock in the inconsistency.

Every caller that passed one of the old argument names then has to change. Here that means the two ROI calls, which become showMsgBox: true. Callers that passed CategoryValue move to LogCategories, and notifyIT is dropped. Other files still need checking for stale names. A test should pin down that a call without showMsgBox does not try to show a box, and that the default category is GENERAL.